MoveAfterItem does not put an object directly after the target sibling. When the moved object starts above the target, it lands one slot too far down. Both the static and the instance version should place the object immediately after the other item in the hierarchy, whichever side it starts on.

Today both overloads of MoveAfterItem compute item1Index + (item2Index - item1Index) + 1. That simplifies to item2Index + 1, and the existing comment already admits it. The index is correct when item1 sits below item2. When item1 sits above item2, though, SetSiblingIndex first takes item1 out of the list, and everything after it shifts up by one. Item2 then sits at item2Index - 1, so item2Index + 1 leaves a gap of one sibling. The right target in that case is item2Index itself.

I'll switch on item1Index < item2Index in both the static and the instance method and rewrite the comment to give the real reason. I'm not reusing the old arithmetic, because it only hides the off-by-one. Switch may have a similar issue and probably deserves a look later. Tests should cover item1 before item2, item1 after item2, adjacent siblings, and item2 as the last child.